When a notes export is read, the date on each note's CATEGORIES line is lost, and fields whose value has no closing marker are probably dropped too. Notes should come back with their creation date and their other fields intact, both when the list is scanned and when a single note is shown again, because users see those fields in the detail view.

Both parsing loops cut each line to a token of at most its first 8 characters, or the whole line if shorter, and then look that token up. "CATEGORIES" needs 9 characters to be told apart, and 8 leave only "CATEGORI". That is probably why the date line never matches. I'll raise the limit to 9 in both loops, since one loop runs for the scan and the other for re-reading one item. Lines shorter than 9 still take their whole length, so Substring stays in range. I still need to check that no shorter token in the table now matches differently at 9 characters.

The second fault is in stripping the markers. After needToken1 is removed, needToken2 is removed with string.Replace. When needToken2 is empty, Replace throws an ArgumentException, the surrounding try swallows it, and the field's value is lost. I'll skip the second Replace when the token is empty, in both places. Making every table entry carry a non-empty token would also touch the data and hide the rule. The =0A and =20 cleanup stays as it is. A test should load a notes file with a CATEGORIES date and TEXTE/DONNEES fields, then check both the scanned list and the shown note for the subject, date and body.